When skinned meshes are merged into one renderer, the merged mesh's bind poses do not reliably line up with its concatenated bone list. Each bone slot in the result should carry the bind pose it had in its source mesh, in the same order. Without that, merged avatars deform wrongly. The rule tests should check this alongside the existing checks on bone order.

The test helper `Skinned` builds a mesh with vertices and submeshes only, so the source meshes have no bind poses. The merge test already checks that the merged `bones` come out as "Hips Spine Hips Spine Spine", which means bones are concatenated per source renderer with no deduplication. Nothing checks what happens to `bindposes`, so a merge that drops them, or builds them in a different order from the bones, passes. The merge code in the other files probably needs to append each source mesh's bindposes in step with its bones. I need to confirm that in the merge rule itself.

To test it, I give each source mesh a distinct bind pose per bone. A matrix with `m03 = i + 1` and `m33 = 1` marks bone i with translation 1, 2, and so on. The marker is just the position within its own source mesh, so a two-bone source gives 1 2 and a one-bone source gives 1. The expected merged sequence "1 2 1 2 1" then shows both the count and the per-source order next to the bone names, and a bind pose paired with the wrong bone shows up. Setting `m33` keeps the matrices well-formed. I am documenting the marker convention on the helper so later tests can rely on it.